When the form that owns the calibration/compass object is closed while polling is running, the background polling loop's calls to the owner control fail and nothing handles them. Closing the form should end polling cleanly, not leave a stuck or crashing worker thread.

The polling loop runs on a worker thread. In calibration mode it builds a CalibrationArgs from XCal, YCal, ZCal and the better flags. Otherwise it reads the compass values. Either way it fires the event by calling owner.OwnerCtrl.Invoke with the matching delegate, then sleeps 20 ms. The existing comment even admits that a closed form stalls the loop. Once the control is disposed, Invoke throws ObjectDisposedException. If the handle is gone or not yet created, it throws InvalidOperationException. Nothing catches either one, so the exception escapes the worker thread.

I'll wrap the calibration and compass block in a try. I'll catch exactly those two exception types and route both to the existing handleError, which probably stops polling; that still needs a look. I'm not using a blanket catch, because that would hide real read failures. Checking IsDisposed before each Invoke would still race with the form closing. I'll also update the comment to say a closed form ends the loop. A test should close the form mid-poll in both modes and confirm that handleError runs and the thread exits without an unhandled exception.